When a new process is created with the interface set to Japanese, the output log says the process was "cloned" (クローンしました) rather than "created". The other language versions correctly say it was created. The Japanese message should say the process was created so the log does not mislead users.

The language switch that logs a newly created process sends each language's message through UI_Out.M_instance.OutputMsg in black. The Chinese text says 创建了新流程, and the Thai text also says a process was created. The Japanese string instead says 新しいプロセスをクローンしました, which reads as "cloned". This is probably a copy left over from a clone-process message elsewhere. The fix is a wording correction only: replace クローン with 作成 and keep the rest of the sentence and the {0}/{1} placeholders for jobName and jobID unchanged.

No control flow changes, and the other language cases stay as they are. I should still check whether the real clone path also logs a Japanese message, so that "clone" wording stays there. A test could switch Machine.language to Japanese, create a job, and assert that the last line of rtb_out contains 作成しました together with the job name and ID.